Every time a user session signs in again, for example when the XMPP stream resumes, the accepted and disconnected notifications from the WebRTC peer connection manager are forwarded one more time. Consumers then see OnAccepted and OnDisconnected fire repeatedly for a single event. Each peer connection event should reach the session's handlers exactly once, no matter how many sign-ins occur.

In the sign-in handler, after setting `_xmppVariables.SignInJid`, the session attaches two new lambdas to `_rtcPeerConnectionManager.OnAccepted` and `OnDisconnected`. The existing comment already notes that this runs on every sign-in. The lambdas only forward to the session's own `OnAccepted` and `OnDisconnected`. After a stream resume, the manager carries two or more identical forwarders, so one peer event awaits the session handler that many times. The forwarding does not depend on anything per sign-in: it reads the session's events at invocation time, so wiring it once is enough.

I'll add a `_rtcEventsSubscribed` flag on the session. The subscriptions happen only when it is false, and it is set before attaching. I could unsubscribe and resubscribe on every sign-in instead, but anonymous lambdas can't be removed without storing them, so a guard is simpler. Moving the subscriptions into the constructor is another option, but I'd need to check how `_rtcPeerConnectionManager` is created first. The flag is never reset, which matches the session being single-use after end. A test should sign in twice, raise the manager's accepted and disconnected events, and assert each session handler runs exactly once.